When an email is sent, its catalog is finalised and the body's links are rewritten to indexed share URLs such as the showcase share URL plus "/0". Nothing confirms that these rewritten links actually answer, so a recipient could get dead links. Sending should produce indexed share links that respond successfully.

The test SendingFinalisesTheCatalogAndRewritesTheLinks already checks that sending syncs the catalog with the body, so only asset 1002 remains after a link is deleted. It also checks that the recipient anna@example.com is recorded and that the showcase is no longer among PendingFinalizations. What it does not pin down is that the indexed share URL the links are rewritten to really serves something. The rewritten links point at showcase.ShareUrl with an index appended, and if the serving side, probably the test's fake backend or the share endpoint itself, does not handle indexed paths, the rewrite looks right on paper but leads nowhere.

I want the test to fetch showcase.ShareUrl + "/0" with an HttpClient and expect HttpStatusCode.OK. Index 0 is the first link left after the deleted one. That needs a System.Net.Http import in the test file. The client lives in a using block and is disposed after the single request. The side that answers share URLs probably needs to route indexed paths to the matching asset, and that still needs a look in the other files. I also update the test summary to say that the share URLs answer.